The fault-building helpers in the desktop connector service use throwaway local names, such as `t` for the fault message and `pfault` for the provider fault under construction. This makes the code harder to read and review. Rename these locals to say what they hold, and leave the fault contents, the message text and the authentication-error handling unchanged. The codebase is also being tidied this way in other places.

In FaultFromProviderException, the local `t` starts as fault.Reason. When errorFormatString is non-empty, it is replaced by a culture-formatted string, and then it becomes the message of the returned FaultException<ProviderFault>. The comment already explains it as "the reason", so I'll call it `reason`. In ProviderFaultFromException, `pfault` is built from the exception. For authentication errors its Reason and Details are overwritten with the fixed AuthenticationFailedErrorMessage before it is returned. Naming it `fault` matches the caller's local of the same name and the type it holds. Both locals are scoped to their own methods, so the shared name causes no clash.

This is a pure rename. The format call still takes CultureInfo.CurrentCulture and fault.Reason as its argument. The empty or null format string still falls back to the raw reason. The Details = ex.ToString() default and the authentication override stay as they are. I'm not changing behaviour, so I'm not touching the format fallback or the culture choice. Nothing outside these two methods refers to these locals, so no other code needs updating. The existing tests should pin down that the fault message equals the formatted string when a format is given and the bare reason otherwise, and that authentication errors carry the fixed message in both Reason and Details. They should pass unchanged.